The movable platform's public method for advancing to the next target has oddly cased name that breaks the codebase's naming convention. Separately, the fade-out's completion-target option is passed under a key iTween doesn't recognise. The platform's API should read consistently, and the fade should name its callback target correctly.

Right now the method that advances the platform along its chain is called NexttargetObject, with a lowercase "t" in the middle. It is called from the movement loop when a target is reached (after setting any delay) and from the trigger path when the platform is not auto-moving but already activated. It is public, so I rename it to NextTargetObject and update both internal call sites. Any other scripts, inspector events or string-based SendMessage calls that use the old name probably need updating too, and I still need to search for those.

In the dissolve branch, the args passed to iTween.FadeTo use the key "oncompletetargetObject". iTween reads "oncompletetarget", so this key is probably ignored. The callback may still fire only because iTween likely falls back to the tweened object, which here is the same gameObject. I use the correct key so DestroyPlatform is explicitly routed to gameObject. A test should check that a dissolving platform is destroyed after the fade, and that triggering or arriving at a target still advances the chain.